The in-game controls script has grown hard to read in a few spots. There are stray parentheses around single variables, a division by 1 that does nothing, throwaway temporaries that only copy another value, and cryptic names like `lastDelt` and `serRec`. I'd like these cleaned up so the night vision meter, weapon swap and holster drop, zoom shake, recoil kick and drag release are easier to follow. Gameplay must not change at all: every value, timing and tween target should come out exactly as it does today.

The night vision block in `InGameControls` sets `nightVisionProgress.value` to one minus the used-time ratio. It switches night vision off through `ClickedNightVision(null)` once that ratio reaches at least 1 while the button is active in the hierarchy. Both expressions wrap `val` and `max` in redundant parentheses, so `1f - val/max` and `val/max >= 1f` read more clearly and evaluate the same way. A `max` of zero gives the same infinity or NaN result before and after, so that edge case doesn't move.

The weapon swap path and the holster-style drop after `ZoomOut()` both read `root.transform.localPosition` into `p`, then copy `p` into `goal` before lowering `goal.y` by 0.5. `Vector3` is a struct, so `goal` is already an independent copy. Reading the position straight into `goal` drops a variable that never gets used again and changes nothing about the tween targets. The 0.2 s and 0.5 s durations stay as they are.

In the zoom shake, the Lerp parameter is `stability / 1f`, and dividing by 1 is a no-op. Passing `stability` directly keeps range at 0.18 when stability is 0 and at 0 when it is 1. Unity's `Mathf.Lerp` clamps its parameter either way, so out-of-range stability values behave the same too. In the fire path, `serRec` is an unclear name for the recoil kick computed from `rec / 100f` between 0.1 and 3. I'm renaming it `recoilKick` so it matches the comment above it, with the same value and the same use in the `dummyFireMove` tween.

The field `lastDelt` stores the last drag delta from `DraggedView`. I'm renaming it `lastDelta`. It has no access modifier, so it is private to the class, but I still need to search the project for the old name in case anything reaches it by string or reflection. As a private non-serialized field it shouldn't affect saved scene or prefab data.

On release, the code negates `lastDelt` into a `Vector3 dragLastFrame` and passes that to `RotateView`. `DraggedView` calls `RotateView` with a `Vector2`, so the method probably takes a `Vector2`. That means the release path converts Vector2 to Vector3 and back implicitly. That round trip keeps x and y and only adds and then drops a zero z, so calling `RotateView(-lastDelta)` directly gives the same argument. I'll confirm the parameter type before relying on that. An explicit cast isn't needed, and neither is keeping the temporary, because the comment already explains the intent.

Nothing else should need touching. A check should pin the unchanged behaviour:
- Progress equals one minus the ratio, and night vision auto-disables exactly when the ratio reaches 1.
- The swap and drop tween goals sit 0.5 below the current local position.
- The shake range is 0.18 at stability 0 and 0 at stability 1.
- The recoil kick is 0.1, about 1.55 and 3 for recoil 0, 50 and 100.
- The release rotation is the exact negation of the last drag delta.